The borrow model has no way to carry the text for the payoff (remaining loan) screen. There is nothing for its labels, such as the amount, transfer date and account rows, or for the days left until payoff. That screen needs this text from the model to render its rows.

The borrow model in the Jalvitor.Udb.Mobile.Models.Borrow namespace ends with the transfer fields: TypeTransfer, TransferId and TransferResponse. It holds nothing the payoff screen could bind to for its captions, the amount and date values, the destination and source account texts, or the remaining days.

I could put about nine more string properties straight onto the model. I'd rather group the screen's labels in a small sealed class, RemainingLitterals. Each row gets a label/value pair: LabelAmount/Amount, LabelDateTransfer/DateTransferLabel and LabelToAccount/ToAccountLabel. The class also carries a helper text, the from-account label and the from-account type. DaysToPayoff stays on the model itself. I initialize the nested object to a new instance so bindings never hit a null reference before it is populated.

Whatever fills the model, and the payoff view's bindings, probably still need updating. A test should confirm that a fresh model exposes a non-null RemainingLitterals.